Some local variable names in the ad manager make the code hard to follow. The downloaded config request is called `newUrl`, even though it holds the WWW response rather than a URL. The parsed config is `mJn`. The ad unit ID handed to SDK initialization is `melon`. Worst, the interstitial flag `isNoShowAd` is set to true exactly when an ad is shown, so it reads as the opposite of what it means. I'd like these locals renamed to say what they hold, with no change in behavior. That way the next person touching config loading or interstitial display doesn't misread the logic.

Right now `LoadProcess` builds a WWW from the URL and stores it in `newUrl`, yields on it, and reads `.text` into `configStr`. It then parses that with `JSON.Parse` into `mJn` and indexes `mJn` for both `App_Config_KEY` and `HwCountryCode_Key`. The SDK init path takes `_rewardedVideoAdUnits[0]` into `melon` and passes it to `MoPubAndroid.InitializeSdk`. The interstitial show method starts a bool `isNoShowAd` at false and sets it true after calling `InterChangeToVideoCtrl.Instance.ShowInter`. When it is still false, it goes into the branch that reports through `adPlayClosedCallBack`.

None of this is a functional bug. The trouble is readability. `newUrl` suggests a string, `mJn` and `melon` say nothing, and `isNoShowAd` is inverted relative to its use. Reading `if (!isNoShowAd)` as "if we did show an ad" is the natural mistake, and it's the opposite of the truth.

I'll rename the locals to match their contents: `www` for the request, `configJson` for the parsed node, `anyAdUnitId` for the ID used at init, and `isShowAd` for the flag. I considered flipping the flag's polarity or restructuring the branch into an else. Renaming alone keeps the control flow identical: same initial false, same assignment to true, same negated check. There's no chance of shifting when the callback fires. Flipping the flag would mean changing the initializer, the assignment and the condition together, which is riskier for no gain.

All of these are method-local, so every use has to be renamed within its own method. `mJn` is read in two places in `LoadProcess`, both inside the try block, and I need to catch both. Nothing outside these methods should depend on these names, but a quick project search is cheap. A test would confirm two things are unchanged: config values and the country code still parse from a sample payload, and the interstitial callback still receives false only when no interstitial is loaded.